When the game saves, any of the four profile components (player, level, missions, achievements) missing from GameSettings is quietly skipped, so that part of the progress is silently not written. GameSettings should always carry all four, and a misconfigured one should fail loudly instead of losing data unnoticed.

The save routine in SaveLoad finds GameSettings and, if it exists, fetches PlayerPreferences, LevelPreferences, MissionsPreferences and AchievementPreferences, calling SaveData on each only when it is non-null. Those guards make an incomplete GameSettings look fine while dropping that component's data. I'm treating the four components as a hard requirement: call SaveData on each directly, so a missing one throws a NullReferenceException at save time. I keep the outer check for GameSettings itself and the separate Tutorial.Current check, because those can legitimately be absent.

The cost lands on tests that build a partial GameSettings. The shared Profile helper in GameTest and the ProfileTests setup have to add LevelPreferences and MissionsPreferences. AchievementTests.Prefs should go through Profile rather than assembling its own object. HudTests' Settings probably wants the same full setup. A test should pin down that a full GameSettings saves all four components. Whether to also assert that a missing component now throws still needs a decision.